The demands module does not yet provide the shared text and language helpers at runtime. These cover declension, gender endings, activity texts, note stickers shown to receivers, post names, and document-number links in text. Anything that depends on them cannot be resolved. They should be registered so consumers get them through dependency injection.

The module's service setup already registers things like IDiscussionService, RequestPipelineResolver and IDocumentCommandDraftService with TryAdd calls. Nothing registers the declension, gender, activity-text, note-sticker, post-name or document-text formatting services. Any controller or service asking for them would fail to resolve. I'm adding them next to the existing registrations. They use TryAddSingleton so a host can substitute its own implementation first. Singleton fits because the implementations I know of are stateless. NoteStickerService only holds the injected INoteStickerFactory collection, and DocumentTextFormatter holds DemandsConfiguration and calls the static DocumentStorage.

The language services live in sub-namespaces that aren't imported, so I qualify them with Services.LanguageUtils, NoteStickers and PostNames. One thing still needs a look: the constructor dependencies of DeclensionService, GenderService, ActivityTextEngine and PostNameService must all be registered and non-scoped. Likewise DemandsConfiguration and the factories. If no INoteStickerFactory is registered, the enumerable is empty and Get returns null, which is acceptable. A test should build the provider and resolve each interface.